Items written into storage through compression or encryption layers can come back truncated or corrupt. The storage stream gets closed before those layers have flushed their final bytes. Written items need to round-trip intact. Separately, the storage's RequiresUpdate call no longer takes a session argument.

In NotifyStream_ClosingWriteStream, the handler disposes context.StorageStream in a using block after the OnClosingWriteStream hook runs. NotifyStream raises ClosingStream before it closes its own inner stream. The inner chain (compressed or encrypted stream layered over the storage stream) therefore has not flushed its trailing data when the storage stream goes away, and those last bytes are lost. I don't want to change when NotifyStream raises the event, because that ordering is its contract and other listeners probably depend on it. Instead, at the start of the try, I close notifyStream.InnerStream myself, but only when the sender is a NotifyStream and it isn't Transient, since a transient stream probably shouldn't have its inner stream closed here. NotifyStream will later close that inner stream again, so I need to confirm a second Close is harmless on every layer.

The storage's RequiresUpdate no longer takes a session. Both call sites, the normal update and the discarded-item path, drop that argument. Callers elsewhere probably need the same check.

Tests should write a compressed item and an encrypted item, close them, reopen them, and compare the content and CRC. A discard should still mark the item for update.